The chilled water coil's glycol checkbox still refers to the old propylene glycol fluid type. The fluid type set now names propylene glycol as a water mixture. The checkbox should read and write that same value so that glycol selections stay consistent across the application.

Today the `IsGlycol` getter in `ChilledWaterCoilViewModel` re-derives `_isGlycol` from `Model.Data.FluidType == FluidType.Propylene_Glycol` on every read. The setter writes `Propylene_Glycol` when the flag turns on. The fluid-type value for propylene glycol is moving to `PropyleneGlycol_Water`. The same move is happening in the other coil, heat pump and economizer view models, which used `Glycol`. It also applies to the `ClWaterTempViewModel` dropdown entry labelled "Propylene Glycol". If this view model keeps the old member, the coil and the rest of the UI disagree about which value means glycol. That breaks the build too if the old member goes away.

I only swap the enum member in both places. I keep the getter's resync-from-model pattern, because `SetProperty` relies on it to compare against the model's current value. The non-glycol else branch stays as it is. A test should set `IsGlycol` to true and check that the model holds `PropyleneGlycol_Water`. It should also check that a model already holding that value reports `IsGlycol` as true. Whether any persisted data still carries the old value probably needs a look.